Some local names in the timer form are placeholders or carry stray numeric suffixes. The thread that shows the daily quote is called `hoge`, and the quote-loading code uses `serializer2` and `fs2` even though there is no first pair. These names make the code harder to read. Rename them to say what they hold, with behaviour left exactly as it is.

In Load, a thread is created over today_word, set to STA and started, so the quote dialog can block on its own thread while the timer runs. The variable holding it is named `hoge`, which says nothing. Inside the quote routine, when word.xml exists and the today_word setting is on, an XmlSerializer for Quote[] reads the file through a FileStream into this.Quotes and then closes the stream. Those two are `serializer2` and `fs2`. The "2" suggests a sibling that does not exist in that method. I am renaming them to `word_thread`, `serializer` and `fs`. The pie-chart drawing code gets a matching cleanup, where `get_fin_angle` becomes `get_sweep_angle` because it returns the slice's sweep, not an end angle.

These are local renames plus one private method rename, so nothing outside the class depends on them. I only need to make sure the new names don't collide with fields or other locals in scope. The build is the real check. Behaviour, including the empty-Quotes early return, stays unchanged, so there is nothing new for a test to pin down beyond existing behaviour.